Supplier invoices imported from Visma eEconomic do not land where they belong. The update and insert statements built for a supplier invoice write into imported_customer instead of imported_supplierinvoice. The update also looks the row up by int_documentno, taking its value from the company field, so it can never match the invoice it means to change. On top of that, the invoice total is formatted by the current culture, so a Swedish decimal comma can break the statement. Supplier invoices should go into the supplier invoice table. An update should find its row by invoice number and company. The sum should always be written with a decimal point.

Right now the supplier invoice's update and insert properties both target imported_customer, which looks like a copy-paste from the customer import. The update's where-set is the worse problem. It puts int_documentno and int_company side by side, and both take their value from rs1("int_company"), so the condition compares a document number with a company id. It never identifies the invoice. The update also calls MyBase.ImportUpdateString, while the insert calls Me.ImportInsertString. The existing comment says the insert's call reaches the base class overload that takes a table name and value pairs, so I leave those calls as they are.

The fix is to use imported_supplierinvoice in both statements and to locate the row with str_supplierinvoiceno = InvoiceNumber plus the company. I pick str_supplierinvoiceno because it is the column the insert already fills with InvoiceNumber. That means an insert followed by an update matches the same row. I am not adding a separate document-number column.

For dec_sum, the dictionary holds strings, so TotalAmount is converted implicitly in the current culture. I pass it through MelroroCommon.toSQLdec, which the customer invoice class is also switching to, so the decimals come out with a point regardless of culture. Negative totals still set the type to "K" before formatting, and that logic is unchanged.

A test should run the supplier invoice import under a comma-decimal culture and then check three things. The row should sit in imported_supplierinvoice with the right dec_sum. A second import of the same invoice number should update that row rather than add a new one. imported_customer should stay untouched.